The scene dump the command prints shows names, positions, rotations, buttons and lines. It is missing three things that matter when checking a screen from the console. It doesn't show how a UI object is anchored when it covers only part of its parent, such as a side panel or the tutorial's frame. It doesn't show which objects currently have their outline highlight switched on. For a camera, it shows position and heading but not height, tilt, or whether its outline effect is running. Without these, layout and highlight problems can't be checked from the text dump alone.

The dump walks the active objects and builds a list of descriptive parts for each one. A part is added for a noticeable z turn (0.5 degrees or more), for an enabled LineRenderer with its point count, and for a Button with its interactable state. Boats tagged Player or the npc tag get their own lines. Then every enabled Camera is reported. A perspective camera prints only x/z position and y heading. An orthographic one is treated as a radar and lists where Radar-tagged icons fall in its viewport. None of this covers UI anchoring, the cakeslice outline highlight, or a camera's tilt, so those problems are invisible in the text.

For anchors, I only want RectTransforms that are laid over part of their parent. I skip the point-anchored case, where anchorMin equals anchorMax, because there the anchors say nothing about extent. I also skip the full stretch from zero to one, which is the default for many UI children and would only add noise. Anything else gets anchorMin and anchorMax printed to two decimals with the invariant culture, the same way as the other parts. The condition has to be read carefully: anchors must differ, and they must not be exactly zero to one. So a stretch along only one axis is reported, which is what I want for frames and panels.

For outlines, I could add an "outline" part to each object's line. But a single summary line after the boats is easier to scan when checking which thing the tutorial is pointing at. I collect Outline components from Active(), and print the line only if at least one exists, so scenes without outlines stay quiet. The line names the enabled ones and says "none" through DefaultIfEmpty when all are off. For perspective cameras, I compute pitch with DeltaAngle on the x euler angle so it comes out signed. I append height and pitch only when the pitch is 0.5 degrees or more, using the same threshold as the z turn, so level cameras print as before. If the camera carries an OutlineEffect, I add whether it is on or off. The radar branch stays as it is.

A test should cover these cases. A side panel with anchors like (0,0)-(0.3,1) is listed, while a full-stretch child and a point-anchored child are not. The outline summary names only enabled outlines, shows "none" when all are disabled, and is absent when no object has an Outline. A tilted camera shows height and a negative or positive pitch, a level one doesn't, and the outline effect state follows the component's enabled flag.